When I type a new SQL instance in the setup dialog and the connection test passes, the database-backed settings still load from the old stored connection. Worse, the organization list duplicates on every retest. The dialog should load settings from the connection just tested.

In the database config control, the test resolves the instance and DSN from args and throws if they differ. On success it only updates the status and raises OnDBConnectionTestSuccess. The setup form's handler then runs LoadSettingsFromDB. That method builds DBConfigHelper.SQLConnection from CTIConfiguration.Instance, which probably is not updated until OK is pressed, so it still points at the old server. I'll have the control remember the tested values in a TestedConnectionString property. The property is set right after the instance check passes, so a failed test never overwrites it. The string matches the ConnectionString format. I prefer this over writing into CTIConfiguration early, because that would save values before the user confirms.

In the form, LoadSettingsFromDB should use dbConfig.TestedConnectionString. It should clear cbxMainOrganization.Items before calling AddRange so a second success does not append the list again. The test should start with a stored instance that reaches no server, then type a working one and test twice. Each time it should check the loaded checkbox and that the organization count equals GetAvailableOrganizations. It should also check that the saved file holds the new instance.